When the "failed to enter room" error dialog is shown, `dialogLevel` goes up by 2 and never comes back down after the dialog closes. Later dialogs then open at a higher layer than they should. Closing this dialog should restore `dialogLevel`, while the caller's own handler still runs as it does today.

In `showeComeInRoomError` I raise `dialogLevel` by 2 before building the `DialogCanMulti`. When the scene is RoomChoose I also call `StopAnimationOnly` first. The dialog takes `jumpHandler` as its click callback, but nothing on the close path undoes the increment. I infer that each error shown leaves the level 2 higher.

Rather than hunting for every caller, I wrap the callback inside the method itself. I keep the caller's handler in a local, then replace `jumpHandler` with a closure that subtracts 2 from `dialogLevel` and forwards to the original handler when there is one. I only wrap when a handler was supplied or the scene is RoomChoose. I still need to check what the hidden lines between the two hunks do with `jumpHandler` in the RoomChoose case. Their behaviour there decides whether a null handler is valid outside RoomChoose, so I leave that path as it is. I also need to check that the dialog invokes the callback exactly once for both choices; a second call would subtract twice. A test should open and close the dialog and confirm that `dialogLevel` returns to its starting value and the user handler receives the same argument.